The tilt panel's "Move to blank top" and "Move to blank bottom" buttons have no way to run these placement commands with the Z offset the user just typed into the panel. Today a caller has to pass the offset explicitly. The panel and any other path that starts these commands without an argument should apply the offset last entered in the tilt panel, and use zero when none has been set. That way the part lands where the user expects, top or bottom less or plus their chosen margin.

Right now MovePartToBlankTop and MovePartToBlankBottom each have only one constructor, which takes a double offset and keeps it in mOffset. Place then shifts the part so that its bounding box maximum sits at BlankHeight/2 − offset, or its minimum at −BlankHeight/2 + offset. The tilt panel now has an "Offset (mm)" field bound to ZMoveOffset, with buttons next to it that call the view model's move commands. Anything that builds these commands generically, without arguments, has no offset to give, so it cannot use the value the user entered.

I will add a parameterless constructor to each class that chains into the existing one, passing a shared protected static LastOffset on PartPlacementCommand. LastOffset reads "tiltingZMoveOffsetLastEntered" from the application settings and converts it with Convert.ToDouble. I prefer this to having every caller look up the setting itself: the lookup stays in one place and the explicit-offset constructor still works for callers that already know the value. It is also evaluated when the command is constructed, so the command carries a fixed offset for its whole run.

Edge cases: the application instance or AppSettings can be null, and the key may never have been written. In each of these cases the null-coalescing falls back to 0.0. A stored value that will not convert would throw, and the view model probably needs a look to confirm it stores a plain number under that exact key. Tests should check that, with the setting absent, the top move leaves the maximum Z at BlankHeight/2. With a stored offset, the part should end that far inside the top or bottom.